Contracts whose audit status is stored as "废弃" (abandoned) but are not flagged as deleted appear as "未审" (unaudited) in the contract list, which is misleading. The list should show them as abandoned, and the audit check on the selected contract should agree with the list.

Today `RetrieveList` labels a row "废弃" only when `a.isdel=1`. Otherwise it shows "审核" when `a.Auditing='审核'`, and "未审" for everything else. So a contract whose `Auditing` column holds "废弃" falls into the else branch and shows as unaudited. I extend the first branch to `a.isdel=1 or a.Auditing='废弃'`. This fixes the display without rewriting stored data or touching the `isdel` semantics. Deleted rows and audited rows keep their current labels.

The per-row check near the top builds `arg_id` as a long, then calls `IsAuditing(arg_id.ToString())`. I want it to use the long-based `isAuditing(arg_id)` helper instead, which probably reads the status the same way the list now does. I still need to confirm that helper exists with that signature. It must return the same "审核" text the comparison expects.

A test should cover four rows:
- `Auditing='废弃'` with `isdel=0` shows "废弃".
- `isdel=1` still shows "废弃".
- "审核" still shows "审核".
- An empty status still shows "未审".

It should also check that the selected-row check still branches on "审核".